Three problems sit in the server's helper code. When several log lines are queued, for example after a failed write, the next flush writes only some of them. The rest stay queued and can come out of order. Feedback mails always go out through the account of whichever feedback type was sent first, even when another type has its own settings. If a software-version download never arrives whole, the partial file stays on disk, and later runs reuse it because any local copy counts. Logs should flush fully and in order, each feedback type should use its own account, and only complete downloads should be kept.

In Add_line_to_log_file the flush runs a for loop over Log_file_messages. It writes element i, removes it with Remove(value) and then increments i. Each removal shifts the next entry into slot i, so the loop skips every other entry. Remove(value) also deletes the first equal string, which need not be the one at i. The fix is to always write and drop the head of the list with RemoveAt(0) until the list is empty. If AppendAllText throws, the failing line and everything after it stay queued in their original order. The catch still swallows the error. I'll update the summary comment so it says that the entry and those after it wait for a later call.

For feedback mail, Send_feedback_mail_api is built only when it is null. That guard freezes the first Selected_mail_configuration for the whole process. The comment even admits that later feedback types still send through the first account. The simplest correct behaviour is to build a new MailAPI from the selected configuration on every call, right before Release_mail. I could instead cache one instance per feedback type. But the lookup is cheap and the cache would add state with no clear gain. Whether the previous MailAPI instance holds anything that needs releasing probably needs a look in MailAPI itself.

In Download_software_verion, the do-while retries until size_local_file equals size_ftp_file or download_try reaches 3. After that, whatever landed on disk is kept, and the existence check makes future runs reuse it. So once the loop ends, I delete software_version_local_full_path when the sizes still differ. I also delete it when size_ftp_file is 0, which probably means the server does not have the file. File.Delete does not throw for a missing path, so the case where nothing was written is fine. The path variable is still set in both cases, as the summary says. Callers that open it after a failed download may now find no file, so their handling probably needs checking. The doc comment should say that only a whole download is kept.

Tests should cover three things. First, queue several log lines while appends fail, let a later call succeed, and check that every line lands in the file once and in order. Second, send two feedback types in sequence and assert that the second uses its own configuration's source mail. Third, simulate a download whose size never matches, or an FTP size of 0, and check that no local file remains.